The app server's batch statement jobs, BatchStatementProcessingJob and EmedixUnviewedStatementProcessingJob, cannot be built from the job container. Nothing yet supplies the statement data access they depend on. Wanted: both jobs build and run. The unviewed-portal-statements job should find statements still unviewed on the portal and submit them again to the practice's electronic statements partner, and the outcome should go to the job's log.

Today GetPortalStatmentsUnviewed is an instance method on BatchProcessStatementRepository. It opens an object context through this.dbContextProvider and collects completed, unviewed statements per batch. The server-side repository for the jobs needs exactly this lookup. Copying the query would let the two drift apart. Making the job repository depend on the whole screen repository would pull in that repository's other dependencies. So I'm turning the body into an internal static overload that takes an IAppServerDbContext and the request. The instance method just forwards its own provider, so the screen's behaviour should stay the same. The new BatchProcessStatementServerRepository calls the static overload with the job's provider.

Once that exists, JobContainerTests can stop skipping the two "waiting" jobs. A job test should cover the main path: a statement completed ten days ago, with Emedix configured, gets picked up, resubmitted, and the partner's answer is logged. If the partner is unreachable, the log should say so and the selection should not be saved.